The merge steps still use the old `Interop.PVN` alias and uppercase severity names such as `FATAL` and `WARNING`. These no longer match the `PVN` namespace or the renamed `Severity` values, so the steps do not build. Update them to the current names while keeping each step's logging behaviour and return values.

This step verifies the dialplan. When verification fails, it keeps the report rows, accepts the changes and logs `Severity.WARNING`, and it still returns true. When a core form is missing on `m_coreFormSwitch`, it logs `Severity.FATAL` and returns false. The interop layer is now reached as the plain `PVN` namespace, not through an alias to `Interop.PVN`. `Severity` now uses mixed-case members: `Warning`, `Error` and `Info`. There is no `FATAL` any more, and the nearest level is `Error`. Without these updates, the step does not build.

I am replacing the alias with a direct `using PVN;`. Defining a local enum alias would only keep the old names alive, so I am not doing that. I am mapping `WARNING` to `Warning` and `FATAL` to `Error`. The step's return values stay the same: the fatal case still returns false and the warning path still returns true. Other merge steps need the same renames, and I should check whether `Third_Layer` imports can be dropped there. A test should confirm that a missing core form still logs at error level and returns false.